Board tests only exercise slow drags, because the test player always moves the pointer about 20 pixels per frame. A quick swipe across the board may skip sequins between frames, and nothing checks that. I want coverage for a fast swipe flipping every sequin along its path, and for a fast swipe back reverting them.

The scripted `drag` command in `Player` always splits a drag into steps of 20 pixels per frame. Every drag in the tests is therefore slow and dense, and a gap between successive pointer samples never shows up. The real risk with sequins is a fast finger: at 120 pixels per frame, sequins lying between two samples could be missed. I'll let `drag` take an optional sixth word for the per-frame distance and keep 20 as the default, so existing scripts behave as before. `Drag` then divides by that value instead of the constant. This is better than adding a separate "fast drag" command, because one parameter covers any speed.

For the test, I collect the screen points of the `def` board's children within 20 pixels of x=360 and strictly between y 320 and 980. These are comfortably inside the swipe. After dragging from 300 to 1000 at 120 per frame, every one of them must be among the sequins whose face reads "0". The flipped set must also stay within a band of x 300–420 and y 250–1050, so the stroke doesn't spill across the board. Dragging back the same way at the same speed must leave fewer than a quarter of that count flipped, matching the tolerance the existing test already uses.